In the notebook and kitchen screens that the start-up builds, many controls only look right: clicking them does nothing. A recipe row and its upgrade info ignore clicks. The balance graph's week, month and all spans, the fame graph's week and month, and the dishes page's next and previous buttons have no effect. The recipe details also lack their ingredients part. Tests get by only by calling the screens' methods directly, so they never prove that a player can reach these actions. Every one of these controls should respond to a real click, so tests can drive the screens the way a player would.

Today this file builds the recipe shop list, the day's-end recipe offer, the finance and fame pages and the dishes page, and then wires their fields with Set, Wire and DeepWire. It gives buttons listeners only in a few places: the Owned and Not owned tabs, through onClick.AddListener. The recipe row templates come from DeepWire with no Button handler on the row itself. The balance panel's span buttons are never hooked to ShowWeek, ShowMonth or ShowAll. The fame page has no week or month buttons, and the dishes page has no next or previous buttons. So any test that wants those actions has to call the component methods itself, and a broken link between a button and its action goes unnoticed.

The recipe rows need care. The list and the day's-end offer do not use the template directly. They copy it for each recipe. A listener added at run time with AddListener is not serialized, so it probably does not survive the copy. A persistent listener added with UnityEventTools.AddPersistentListener is serialized with the object. Because it points at a component inside the template, the copy's listener points at the copy's own ScreenGUIRecipeButton. So for both templates, the one behind the list's buttonTemplate field and unlock.ButtonTemplate, I give the row a Button that calls row.Click. I also give its UpgradeInfo child a Button that calls row.ClickUpgradeInfo. I put this in one small helper, since both lists need exactly the same setup.

Every other button here exists once and is never copied, so plain AddListener is enough and matches how the tabs are done now. The balance panel already has btnWeek, btnMonth and btnAll fields. I read those buttons with Control<Button> and hook them to the panel's span methods. The fame and dishes pages have no such buttons yet, so I create named children with the Button helper. Fame gets Week and Month, wired to ShowWeek and ShowMonth. Dishes gets Next and Prev, wired to Next and Prev. I must pull the fame page into a local before it goes to AddNotebookWindow, so that I can hang its buttons on it first.

Once the upgrade info is clickable, the recipe details window actually gets shown with a recipe in it. Then the TVUIRecipeInfo there, and the one in the day's-end offer, need their ingredientsInfo. Without it, showing a recipe probably fails or leaves that part empty. I make an Ingredients child with Deep<TVUIRecipeIngredientsInfo> and set it on each recipe info. For the details page, I have to split the inline Win call so the recipe info can be wired before it is handed to details.

Elsewhere the same kind of work goes on. The decoration tabs and filters, the skills tabs and the side buttons all get listeners. That last one lets the page buttons be clicked rather than have Click called on them. The tests move from calling Click() and onClick.Invoke() to clicking.

A test should pin down the paths a player takes. Clicking an owned recipe's UpgradeInfo should open the details with the upgraded recipe, ID 7 for recipe 2, and buying the upgrade there should swap 2 for 7. On the fame page, clicking Month should show a label of 28 on the graph. The dishes page, opened by a click, should show plate 51. Each of these fails if a button is left unwired, or if a row copy loses its listener.